A has-effect trigger set to remove the effects it finds currently consumes and removes them even when it does not fire. For example, one that needs two matching effects but finds only one still strips that one effect. A trigger that holds back should leave the agent's effects untouched, and it should consume them only when it actually fires.

Today, while TriggerLogic walks the agent's active effects, each match with removeTriggerEffect set is flagged isConsumed right away and its id is queued in removeEffectIds. After the scan, if removeTriggerEffect is set, every queued id is removed. Only after that does the code check whether the trigger is met, which means checkEffect is off or numTriggersFound reaches requiredCount. So an unmet trigger still eats what it found. Also, removeEffectIds is cleared only inside the removal branch. If I gate removal without clearing the list in every case, ids would build up across calls.

I'll collect the matches in a local list during the scan. I'll compute triggerMet once and use it both for consumption and for firing. Only when removeTriggerEffect and triggerMet are both true do I mark the collected effects consumed and remove the queued ids. removeEffectIds gets cleared unconditionally. Deferring the flag is the cleanest way to keep the scan side-effect free.

A test should put one positive effect on a hero and run the trigger with requiredCount 2. It should return false and leave the effect unconsumed. With requiredCount 1, it should fire and consume the effect.